In this fence pattern, the local value holding the length of the vertical bars has a name that says nothing about what it holds. The comment next to it explains that it is the post length minus the top zone, a gap and the bottom rail, but anyone reading the later code that places the 30x50 profiles, the obstacle mounting height and the 20x20 bars has to scroll back to work that out. I want the value named for what it is, the bar length, so the geometry reads clearly. The drawing itself must not change at all.

The method computes one length early on: dlugoscSlupa - 380 - 10 - 30. The comment above it explains this as the post length minus a 380 top zone, a 10 gap and a 30 bottom rail, so a 1620 post gives 1200. It then reuses that number in several places. It sets the lower edge of a 30x50 profile at PktWstaw.Y + 380 + length + 30, and the lower edge of another 30x50 profile with ge subtracted. It sets the obstacle's wysokoscMontazu with both ge and 30 taken off. It also gives each KsztaltownikPionowy its YDolnejKrawedziKszt, DlugoscKszt and DlugoscRzeczywista. The variable is called dlugoscTaghijahProfilu. That name is unclear and does not say that the value is the bar length, which makes every one of those expressions harder to check.

I am renaming it to dlugoscPretow and updating every use, and nothing else. I could instead introduce a second, well-named variable and leave the old one in place. That would leave two names for one value and invite them to drift apart, so a straight rename is better. I am not restructuring the arithmetic or pulling 380, 10 and 30 into named constants here either. Those are reasonable follow-ups, but mixing them in would make it harder to confirm that the output is unchanged. The same kind of cleanup is being done in a related pattern, where a distance from the centre of the opening gets a clearer name. This keeps the patterns consistent.

The list listaPrzeszkodDlaTaghijahPrzeszkody has the same unclear fragment in its name. I am leaving it as it is for now. It probably deserves its own look later, once I know exactly what it collects. Because the variable is local, no callers outside this method are affected. I still need to make sure every occurrence inside the method is replaced so that it compiles.

Since this is behaviour-neutral, the test to rely on is a geometry comparison. Drawing the pattern for a few post lengths should give identical profile positions, mounting heights and bar lengths before and after the change. In particular, a 1620 post should still yield bars of 1200.